The value types, such as strings, lists, dictionaries, byte keys and the unit value, all share a base interface called Element2. That name is vague and easy to mix up with the element nodes. We want these values typed as Expression2 everywhere, including in equality and iteration, so the model reads consistently.

Today StringToken implements IEquatableLookup<string>, Element2 and IEquatable<Element2>. Its Equals overload takes an Element2. PairCollector iterates list.GetItem() as Element2 and downcasts each item to ArgumentNode. The naming problem is that Element2 is the common base for every value kind. Here that means StringToken, ExpressionList, ValueDictionary, ByteSequenceKey and UnitValue. Meanwhile ElementBase2-derived nodes such as IntArrayNode carry a similar name.

I am doing a straight rename to Expression2 rather than adding a second interface or an alias. Keeping both names would leave two parallel equality contracts. IEquatableLookup itself inherits Expression2 and IEquatable<Expression2>, so every implementer has to move at the same time or the build breaks. In this file, the StringToken declaration, its Equals signature and the PairCollector loop variable all change. In other files, ExpressionList, ValueDictionary and SignatureInfo follow the same pattern. I still need to check the remaining usages project-wide. No behaviour should change, so existing equality and collection tests should pass unchanged. For StringToken, the reference-equality shortcut in Equals is worth confirming.